The stroke-building code in DesignerItem names its flag `rendersAsSvg`, but the flag only records whether ElementCatalog reports the element as built in. The name implies something about SVG rendering that the code never checks, so readers can misjudge which elements get round line caps. Rename it to say what it holds. Behaviour must not change.

The path builder calls ElementCatalog.IsBuiltInElement(Model) once and stores the result in a local. That local picks round or flat caps for StrokeStartLineCap and StrokeEndLineCap, while StrokeLineJoin is always round. The comment above it already describes the split in terms of built-in elements. The variable name `rendersAsSvg` is the only place SVG comes up, and it is not an accurate description of the check. I'm renaming it to `isBuiltInElement` so it matches the call and the comment. I'm keeping the local rather than inlining the call twice, so the catalog lookup still happens once.

This is a name-only change. The caps, join, stroke brush and thickness all stay as they are, and nothing outside the method uses the local. The same kind of naming cleanup is going into nearby files, which are also renames only. A test that checks built-in elements get round caps and other paths get flat ones should pass unchanged.